Many of the instrument comms methods, such as StopSpindle, SendMotorMode, SetTorque, SetVelocity and SetDisplacement, force every caller to pass a CommsRequestFlags value, even though nearly all callers want the plain default. Call sites repeat the same boilerplate and are easy to get inconsistent. I'd like callers to be able to leave the flags out and get the standard, no-special-flags behaviour. Callers that pass flags today must keep working unchanged.

Right now the spindle and motor methods in this class take a mandatory CommsRequestFlags argument. SendMotorMode, SetTorque, SetVelocity and SetDisplacement simply forward that argument to Instrument.SendNewCnfValue or Instrument.Comms.SendNewValue. Because the argument is required, every caller has to spell out a flags value, and most probably just write CommsRequestFlags.None.

My plan is to give the flags parameter a default of CommsRequestFlags.None. A default is better than a new overload without flags for each method. Overloads would double the surface, and they would clash with places that already pair a no-arg ReadGap with a flags overload. The same default should go on the interfaces and the matching implementations, for example SendGap, SendNormalForceControl and SendDhrGeometryData. It should also go on the comms layer's SendNewValue and SendCommsRequest, so that the interface and its implementations agree. In C#, a call through the interface takes the interface's default value, so those defaults have to stay equal.

One thing to check is overload resolution. ReadGap has both a no-arg form and a flags form, so a no-arg call would still pick the no-arg form and a default on the flags form would never be used. I'll leave ReadGap alone. SendNewValue has both an int and a double overload, and adding defaults to both should still resolve by the value's type, but I want to confirm that. Existing call sites compile unchanged. A test should show that calling SetTorque and the other methods without flags sends the same command as passing None.